When Java code passes `Collections.emptyList()`, `emptySet()` or `emptyMap()` where a typed collection is expected, the converter leaves the call as it is. In the C# output that is a call with no equivalent and no type arguments. For example, `m.put("e", Collections.emptyList())` into a `Map<String, List<Integer>>` should become `m["e"] = new List<int>();`, just as a diamond `new ArrayList<>()` in the same position does.

Today `DiamondArguments` handles only the `new X<>` form. It finds each match that is in code, not in strings or comments. It then works out the receiving type: the variable assigned, the method's return type, the value or element type of a map or collection being put or added to, or a parameter of a converted method. It splices that type's generic arguments into the diamond. An untyped `Collections.empty*()` has the same problem, because its type comes only from its context, so I want it to reuse that same target inference rather than write a second resolver.

My plan is to extend the regex with an alternative for an optional `java.util.` followed by `Collections.emptyList|Set|Map()`. A lookbehind on word characters, `$` and `.` stops it matching something like `foo.Collections.emptyList()`. A capture group tells the two forms apart. For the empty form I emit `new ArrayList`, `new HashSet` or `new HashMap` with the target's type arguments. I expect later collection mapping then turns these into `List`, `HashSet` and `Dictionary`, but that needs a look. When the target has no `<...>`, the call stays untouched, as diamonds already do. The test should check the map-put case and show it produces `new List<int>()` alongside the existing diamond case.